The Exact Online UDF query code refers to its shared parameter names and columns through opaque field names such as abk, abf, abg, abs, abm, abn, abi, abj and abd. A reader cannot tell which filter is applied to a query without looking up each definition. That makes the journal, entry-date, entry-range, entry-status, invoice-number and division filters hard to review and easy to mix up. The wanted outcome is that every reference reads as what it is: the journal code parameter, the entry date bounds, and so on. The filtering behaviour must stay exactly the same.

The query-building methods in this file call AddEqualsFilter with owner, executionOptions and the query object qo, then a field holding the parameter name, then the value. Those fields carry names like abk for the journal code, abf and abg for the entry date bounds, abs for the entry status (passed 50, commented as Final), abm and abn for the entry number range, and abi and abj for the invoice number bounds. One select list also includes abd, the division column, because the filtered column has to be selected. The meaning is recoverable only from the values passed next to them, such as journalCode, entryDateFrom or invoiceNumber. That is the whole problem: the code works, but it does not explain itself.

I am renaming the fields, not wrapping them or adding comments beside each call. Every use then says what it is: JournalCodeParameter, EntryDateFromParameter, EntryDateToParameter, EntryStatusParameter, EntryFromParameter, EntryToParameter, InvoiceNumberFromParameter, InvoiceNumberToParameter and DivisionColumn. Comments at each call would drift, while the name travels with every reference. One oddity stays as it is. The transaction-date path passes transactionDateFrom and transactionDateTo to the entry-date parameters, and the invoice filter passes the same invoiceNumber as both the from and the to bound. I keep both exactly, because this is a rename and not a behaviour change. The new names make those pairings more visible.

The fields are shared with other parts of the class, so the rename has to land everywhere at once. Sibling files use abd in SelectFields and in the division filter. They use abz for the selector characters, which becomes selectorCharacters, including in the doc comment on AddFilterWithSelectors and in the ValidationException comments. They use aaz, which becomes CodeParameter; abh, which becomes ReportingSchemeCodeColumn; d, the field-name key used with tableEntityFields, which becomes DivisionFieldName; and UdfHub.c_, the cache-read switch, which becomes IsCacheReadEnabled. The declarations themselves probably live in yet another partial file, and they need the matching rename. Any remaining references elsewhere in the project still need a look, and the build will flag any I miss.

Edge cases are mostly about not changing what is stored in the fields. Only the identifiers change, and the string values they hold must stay byte-for-byte the same. Otherwise the request parameters sent to the server would differ. The date formatting through StringifyFormat.FormatSafe with "{0:dd-MM-yyyy}" and the literal 50 for the entry status stay untouched. Each renamed field also has to map to the right old one. Swapping abf and abg, or abm and abn, would compile cleanly but reverse a range.

For tests, I would pin the generated filters for a representative call on each path. That means journal code, entry date from and to, entry status 50, entry from and to, and the invoice number appearing as both bounds. Each parameter name and value should be asserted equal to what the current build produces. A check that the division column stays in the select list where the invoice number is filtered locally would also catch a wrong mapping for DivisionColumn.